The algorithm designer's view model still defaults the processing type to Static and offers Static and Dynamic as its choices, while the rest of the plugins are moving to Block. The designer's default and its choice list should use Block, so new designs match the algorithms and the plugin.

Today the view model seeds _processingType with EProcessingType.Static.ToString(). ProcessingTypeList builds a new collection holding the strings for Static and Dynamic. Elsewhere in the plugins, the Static, TimeDomain, Signal and None values are being replaced with EProcessingType.Block, including the plugin's own initial "ProcessingType" value. The designer has to follow, or it will show and store names that nothing else uses. Those old names probably stop being valid enum members altogether. The simplest fix keeps the string-based shape of the field and list, and only changes which member is named.

Changing both list entries to Block leaves the same string in the list twice, so the dropdown would show two identical choices. Before settling on that, I need to check whether the enum has a second distinct value that belongs there. Designs saved with "Static" or "Dynamic" as strings will no longer match any entry, so loading them needs a look. The visibility logic elsewhere now compares ProcessingType against Block to collapse the source and header editors. That probably means the new default hides them, and I should confirm this is intended. A test should check that the default equals Block and should state exactly what ProcessingTypeList contains.